Saving the order or visibility of one statistic in the chart configuration overwrites every statistic for that enterprise. All rows end up with the same index and visibility. Each update should change only the statistic being edited, so per-stat settings stay independent.

The update against Report_Stat_Config_View sets statindex and statvisible filtered only by EID. The view probably holds one row per statistic per enterprise, so a single config save writes the same values into every stat row for that EID. That wipes out the ordering and visibility of all the others. The config object already carries statname, and that looks like the natural key within an enterprise. So I'll add statname to the WHERE clause and bind it as a parameter next to @eid, rather than build it into the SQL string.

One thing still needs checking: whether callers always fill config.statname. A null value would bind to a comparison that never matches, and the update would touch zero rows. I also need to confirm that statname really is unique per EID. A test should save two stats under the same EID with different values and check that each keeps its own statindex and statvisible. It should also check that the return value is 1.